CheckIsEmpty gives wrong answers. A range with no blank cells at all reports as empty, and a range with only some blank cells, in a single area, also reports as empty. It should report true only when every cell in the range is blank, so callers don't treat filled ranges as empty.

Right now CheckIsEmpty calls SpecialCells with xlCellTypeBlanks and returns true when the blank cells form at most one area. SpecialCells throws when nothing matches, and the catch sets the result to true. So a fully filled range counts as empty. So does a range where one contiguous block of blanks sits beside filled cells. The area count is the wrong test. What I care about is whether the blanks cover the whole range. I'll compare the blank cells' CountLarge with the range's CountLarge. CountLarge comes back as an object, so I convert both sides to double rather than casting, which holds for very large ranges too. The catch has to return false, because "no blanks" now means "not empty". The Areas object also goes away, so there is one less COM release.

Tests should pin down four cases. An all-blank range returns true. A fully filled range returns false, through the exception path. A partly blank range with one area of blanks returns false. A multi-area selection that is entirely blank returns true. Callers of CheckIsEmpty probably relied on the old loose answer, and that still needs a look.